Zone (isochrone) creation around locations needs more settings. Today every location gets the same fixed zone limits. Nothing records what kind of zone was computed, and nothing records which speed profile was used. Users want each location's own limits to be readable from columns of the center layer. They also want the zone layer to receive the zone type and the profile name, so the results can be told apart later.

The zone settings class in SymeLor.GeoMarketing.Api.Routing holds only a few column keys today. LimitColumnKey names the zone layer column that takes the limit, and LocationColumnKey names the column on the zone location layer that contains the name of the zone location layer. The limits themselves come from ZoneParams, which has one entry per limit, each paired with a fill brush. So the limits are the same for every location, and the zone type and speed profile are never written. I'll add three settings in the existing style: a private field plus a get/set property with a summary. TypeColumnKey and ProfileColumnKey are plain strings naming zone layer columns. ZoneColumnKeys is a string array naming center layer columns, and null means the fixed limits apply.

I'm keeping null as the marker for fixed limits rather than adding a separate flag. That keeps ZoneParams as the default path. The code that computes the zones probably still needs changes to read these settings, and so does the dialog that sets them. I still need to check what should happen when the number of ZoneColumnKeys differs from the number of ZoneParams brushes. Tests should pin that null ZoneColumnKeys gives exactly today's result, and that per-location columns drive each location's limits.